When an axis's StartX is not a multiple of its Seed, the chart still shows a label at StartX even though no grid line is drawn there. Labels should appear only on Seed multiples, so every label sits on a grid line.

In the axis-labelling loop, value starts at axis.StartX and runs down while it is at least axis.StartY. The first step is AbsoluteInt(StartX) % Seed, which brings value down to the nearest Seed multiple. Later steps are whole Seed units. Any value with value % Seed != 0 is only stepped past. Only StartX can be such a value, because every later value is a Seed multiple. The comments, though, say StartX is the exception and is still labelled, so 23 and -3 produce labels. DrawTrace probably draws grid lines only on Seed multiples, which would leave that first label floating with no line. I want to drop the StartX label rather than add a matching grid line, because the labels exist to mark grid lines.

The comments need to match: StartX=23, Seed=10 labels 20, 10 and so on, and StartX=-3 labels -10 onward. Seed must still be nonzero. I still need to check that nothing elsewhere draws a label at StartX. A test should pin down the 23/10 and -3/10 cases, plus a StartX that is already a multiple of Seed, where step is 0 and StartX is labelled.